Across the SDK and game scripts, every event or delegate is raised with the same four-line null check repeated by hand. The noise makes the code harder to read, and it is easy to forget a check. Raising an event should be a single, uniform call that quietly does nothing when nobody has subscribed.

Right now each place that raises a delegate, such as OnServerResponse in Answered, OnFriendsLoaded after the friends list is built, OnAreasApplied, hideMessage, Area's OnUnlocked and OnGlobalUnlocked, and GameCamera's OnClickUI, tests for null and only then invokes. I want a shared extension method, Execute, with overloads for zero, one and two arguments. It holds the null check once, so each call site becomes one line. I prefer this to C# 6's null-conditional ?.Invoke because the Unity compiler version in use may not support it, and an extension method works on every target. The extension also copies the delegate into a parameter, so checking and invoking act on the same reference.

Execute has to be visible in these namespaces, probably as a static class in a shared namespace, and its generic overloads must match the Action-style signatures used here. I still need to check that these events are Actions and not custom delegate types. A test should show that calling Execute on a null delegate does nothing and that a subscribed handler receives the arguments.